Two problems affect the AR1000CO and AR1113 form fillers. When opening the template page fails, the user sees an error message box, but filling then carries on with drawing calls against a page that never opened. The form should be skipped instead. Also, the AR1000CO address line drops the apartment number, so printed addresses are incomplete. The apartment should appear after the street address whenever one is present.

Today, in the AR1000CO routine, the call to open_pdi_page sits in a try/catch. The catch only shows a MessageBox with "showAR1000CO" plus the exception message, then falls through into the rest of the method, which sets gstrRegionName and keeps issuing show_xy and similar calls on mobjPDF. The comment above that block even records this. The AR1113 routine behaves the same way: its catch shows "CreateAR1113" and then calls FormatPDFPage anyway. The simplest fix is a return in each catch, so that after the message the method leaves and no further page drawing happens. I'm not adding a rethrow, because the message box is already how errors reach the user here. Callers may still do their own work after these methods return, and that probably needs a look.

For the address, the branch that prints strAddress1 at 42, 625 never uses strApartment. I want " APT " plus the apartment appended only when strApartment.Length is greater than zero, so an empty apartment prints the address exactly as it does now. This assumes strApartment is never null, which I still need to check. Tests should cover an address with and without an apartment, and a failed page open that shows the message and stops.